Multi-hit absorption skills deal the wrong amount of damage. Every time a hit lands, each unit takes every queued absorption value at once, and those values are never used up, so later hits apply them all again. Absorption should spread its values across hits the way the all-target attack does: one value per unit per hit. Separately, the end-effect timing check for move effects reads the wrong entry of the end-type data.

In the absorption hit handler, the code gets each unit's list of BtlActionValueData from data.dicValueData and loops over the whole list, calling _target.AbsorptionDamage for each entry. It never removes anything. So each hit applies the full sum to every unit, and each further hit repeats it. The comment says this difference from HitAllAtk is intended, but that gives damage totals that grow with the number of hits. I'll match HitAllAtk: if the list has entries, apply bavd[0] and remove it. A unit whose list is already empty is skipped. I could keep the loop and clear the list afterwards, but that would still put all the damage on the first hit instead of spreading it over the hits. A test should queue N values for a unit, fire N hits, and check that each value is applied exactly once and in order. It should then check that the list is empty and that one more hit does nothing.

In the move-effect setup, the end-timing check indexes sbData.endTypes with the loop index i. That index probably counts move effects, not end types, so it can pick the wrong entry or go past the end of the array. I'll read endTypes[0] in both the condition and the debug log. Whether a single end type is always enough for every move effect still needs a look.